The companion details panel fills in its train content after the enter tween finishes, using a delayed coroutine. If the player leaves that stage, enters it again quickly, or the panel is released before the delay ends, the stale coroutine still runs. It then fills content into a panel that has been left or torn down, or fills it twice. Only the most recent enter should fill the panel, and nothing should run after release.

Right now OnChangedUiStageEnter plays the tweens forward and starts ShowTrainPanel on the CoroutineManager. That coroutine waits for delay plus duration of the first tweener and then sets up the equip effect and the rest of the content. Nothing cancels it. OnChangedUiStageLeave only reverses the tweens and hides skills, and Release clears m_iLogic and the panel lists. So a wait that ends after a leave, a second enter, or a release still runs the fill-in. With m_iLogic already null it probably throws, and otherwise it shows content for a stage that is not visible, or fills in twice.

The coroutine is started on a shared manager rather than on this panel, so I can't count on stopping it through a handle tied to the panel. I'll use a generation counter instead. An int token goes up on enter, on leave and in Release. The coroutine records the value after its early checks and, once the wait is over, gives up if the value has changed or m_iLogic is null. Enter raises the token before starting the coroutine, so the new run captures the new value and any older runs give up. A test should enter, leave and enter again within the delay and confirm the content is built once. It should also release during the delay and confirm nothing runs afterwards.